The GridViewEditor source mixes two brace styles. Namespace, class, method and property declarations, and several `if` blocks, open their brace at the end of the line. Other blocks in the same methods, such as the one in OnOpened, open it on a line of their own. The neighbouring AppKit and GridViewEditorKit files have the same mix. Reading and diffing this code is harder than it should be, and every edit raises the question of which style to follow. The wanted outcome is one consistent style with each opening brace on its own line, and no change in behaviour.

Right now the class uses both styles. The namespace, the class declaration, most methods (Init, CreateGridView, LoadData, SetEmptyNote, Parse, SaveTo, Dispose and the rest) and the multi-line accessors such as RootDataElement's getter put the opening brace at the end of the line. The same goes for a few nested blocks: the `if (root != null)` in LoadData, the `if (mEmptyNote == null)` in SetEmptyNote, and the ViewSearchViewCountCommand branch with its `cc.InUpdate` check in OnCommand. Other blocks already put the brace on its own line, for example the `if (!mColumnsLoaded && GridView != null)` block in OnOpened. GridViewPaneView.RunSetOperation does the same with its `if (DisableOperations > 0)` block.

Since part of the code already follows the own-line style, I'll move everything else to match it rather than go the other way. That direction is also the usual C# convention, and it means the blocks that are already correct stay untouched. I'll apply the rule in the same pass across the sibling files that share the problem: Editor, GridViewPaneView, ResponderController, and probably other files in these kits. Fixing only one file would just move the inconsistency somewhere else.

The constraint that matters is that this is purely cosmetic. No token other than whitespace may change. Signatures, modifiers, XML doc comments, the `#region` markers and statement order all stay exactly as they are. I won't combine this with renames or logic tweaks, however tempting. One clear example is the misspelled AquireChild called from SetColumn. Bundling fixes like that would hide real changes inside a large whitespace change and make review much harder.

Some constructs need a deliberate decision. Accessors that fit on one line, such as `public virtual bool UseRowNodes { get { return false; } }` or the `get { return mEmptyNote != null && mEmptyNote.Visible; }` getter, stay on one line. Breaking them up would add noise without making anything clearer. The same applies to the Label object initializer in SetEmptyNote. Only blocks that already span several lines get their brace moved: the RootDataElement getter, the Modified setter in Editor, and the method and type bodies. Lambdas and LINQ chains, such as the ones in GridViewPaneView.ProvideData and SourceIndex2DisplayIndex, stay as they are because they contain no block braces.

Keeping the style from drifting back probably needs more than this one pass. A formatter setting for new-line-before-open-brace, in whatever configuration the solution uses for style, would stop future edits from reintroducing end-of-line braces. That configuration still needs a look before I rely on it. Even without it, I'll sweep the remaining files in these kits so the codebase ends up uniform.

Since behaviour must not change, the check is that the solution builds exactly as before and that any existing tests for GridViewEditor and Editor pass without modification. If a test project exists, it needs no new test, because there is no new behaviour to pin down. What a reviewer should confirm is that comparing the files while ignoring whitespace shows no differences. That, more than any unit test, proves that nothing but layout changed. A style check that fails on an opening brace at the end of a declaration line would make the convention enforceable from here on.